The SelnoLor device code no longer builds because its references to the RALRINOR command-string builder do not resolve; that class now sits in its own utility namespace. Every place that creates one must reach the right type so the device commands compile and behave as before.

This file creates a RALRINOR object in three places: when building the "AE" style command with createCommandString and "C11003", in the routine that passes "C00F" as its single data element, and in the routine that sets a 30 second timeout. Each one names the type bare, inside namespace SelnoLor, so it only compiles if RALRINOR is visible from there. The class now lives under RALRINORUtility, next to that namespace's own XML, Constants and ErrorMessage types, so the bare name probably no longer resolves. The sibling file that builds the certificate and master-reset commands has the same problem at every construction site, and so do other files.

I could add a using directive for RALRINORUtility instead, but that would bring its Constants and XML into scope. This code already uses Constants.InputReq.COMMAND, so the bare name could become ambiguous or bind to the wrong type, depending on where that Constants is declared, which still needs a look. Writing RALRINORUtility.RALRINOR at each call site avoids that risk and leaves the rest of the file untouched. Nothing else in these routines changes: the arguments passed to createCommandString stay the same. A build check should confirm that every reference resolves, and a test should confirm that createCommandString produces the same command strings as before for these inputs.